In the DemoApp rate grid form, the grid fills the whole window and the bottom panel of text boxes and buttons is drawn over it, hiding the lowest rows. The grid should sit above the panel and use only the space the panel leaves, so every row stays visible.

The constructor creates advancedDataGridView1, sets Dock to Fill and adds it to this.Controls after InitializeComponent has set up panel1 with Dock = Bottom. Windows Forms lays out docked controls in reverse z-order: the control at the back docks first. Controls.Add puts the grid at the back, so it takes the whole client area before panel1 claims its strip at the bottom. The panel then overlaps the grid instead of pushing it up.

The smallest fix is to call BringToFront on the grid right after adding it. The Fill control then docks last and gets only what panel1 leaves. I could instead reorder the Add calls or use SetChildIndex, but the grid is built in code and the panel comes from the designer, so a z-order call next to the Add stays correct without touching designer code. I'll add a short comment there, because the dependence on ordering is not obvious. A test should show the form, let layout run, and then assert that the grid's Bottom is at or above panel1's Top. The same test should check the existing content: eleven rows, four columns, and eight controls in the panel.